Arcs that sweep half a turn or more get the wrong workplane when converted to a world curve. A semicircle or full circle is treated as a straight line, and a larger-than-half-circle arc ends up with a flipped normal. Every arc, whatever its sweep, should get a workplane whose normal matches its own plane and direction.

Right now TryGetWorldCurveWorkplane takes the normal as the cross product of the normalized start and end tangents. That only works when the sweep is below 180°. At exactly 180° the tangents point in opposite directions. For a closed circle they are equal. Either way the cross product is zero, so the code falls into the straight-line fallback built from world Z or X, which has nothing to do with the arc's plane. Past 180° the sine of the angle between the tangents turns negative, so the normal comes out reversed. For an Arc I use the start tangent crossed with the normalized BasisY from ComputeDerivatives at parameter 0, which is the direction towards the centre. That gives the plane normal for any sweep.

For arcs under 180°, the end tangent leans toward the centre direction, so the new normal points the same way as the old one and those results should not change. Other curve types still use the end-tangent cross product, and lines still reach the fallback. The doc comment needs to mention the arc case. Tests should check a semicircle, a full circle and a 270° arc for the correct normal, and check that a 90° arc matches today's result.